The ALVITIA.Common code has typos and clumsy names that make it hard to read. In SystemProfileChecker the class summary is a garbled Russian sentence, a local variable is misspelled as "fwVesion", and the parameterless SaveFrameworkProfile goes through throwaway temporaries. This should read cleanly without changing behaviour, as part of a wider spelling and naming tidy-up across the library.

Right now the XML doc on SystemProfileChecker says, roughly, "a class knowing how in the system version.Net". I want it to say plainly that the class knows which .Net versions are in the system. In LoadFrameworkProfile the attribute node read via VersionValueName lives in a local called fwVesion. It is used only in the null check and in the Version constructor, so renaming it to fwVersion is purely local and cannot clash with anything. The parameterless SaveFrameworkProfile stores GetFrameworkProfile() in prof and the overload's result in result, then returns it. Folding that into one return expression keeps the same call order and result. The class qualifier is also unnecessary because we are already inside SystemProfileChecker.

No public signature changes here, so callers are untouched. Nothing new needs testing. An existing round trip through SaveFrameworkProfile and LoadFrameworkProfile, including a malformed version value that lands in the FormatException branch, should behave exactly as before. I'm doing the same kind of rename in the mail, exception, control service and plugin manager files.